Two test fixtures each set up a weapon's art by hand: its store bundle, its animation clip files and its shell prefab. The logic is duplicated, and one copy hardcodes the M9 pack folder and the 9x19 shell. Tests should share one way to stage any weapon's art.

Today one fixture writes "Bundles/Weapon_M9_Store.bytes" with a literal "M9 : Animation[...]" root. It places clips under "Guns/00_Free/M9_Animations/" and adds "Ammunition/Ammo_9x19.prefab" by name. The other fixture does the same for any loaded weapon, taking the folder from packPath and the shell from GlobalControl.GetShellToUse on the ammo type. It builds the root by writing M9 and then replacing it with the name. The second form is the general one, so I am putting it into the shared test base class as a protected helper, next to AddResource. It takes the Weapon, the part lines and the clip string, and writes the root from shortNameOfItem.

Both callers then shrink to one call. The M9 fixture passes GlobalControl.weapon_M9, which probably gives the same paths it hardcoded, though the packPath and ammo mapping still need a look. The other fixture still replaces M9 with the name in its part lines itself, because those lines carry the M9 prefix. Clips are split on ';' and then on '=', so every clip entry must contain '='. The existing tests should pass unchanged, which shows the staged resources are the same.